Disposing one of the COM event providers for image data source events or bulk stage device events goes through reflection to look up and invoke the object's Finalize method. That is fragile and roundabout, and it makes the disposal path depend on a finalizer. Dispose should, on its own and only once, unadvise every event sink still connected and release the connection point. It should then suppress finalization, so event subscriptions are cleaned up reliably and cheaply.

Today both Dispose methods call GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke it, then call GC.SuppressFinalize. This relies on the finalizer being found by name through reflection. If GetType() returns a derived type, the lookup returns the most derived Finalize rather than necessarily this class's; it never returns null, because Object.Finalize is always there to be found. Even when it works, a finalizer is being run by hand from ordinary code. What cleanup actually happens is hidden behind that call. The comments claim the cleanup runs once, but that depends on the finalizer itself.

I'll write the cleanup out directly in each Dispose, under lock (this) so it cannot race with Advise or Unadvise calls. I'm assuming those also lock on the instance, which still needs a check. If m_ConnectionPoint is non-null, I call m_ConnectionPoint.Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Nulling the fields makes a second Dispose a no-op, and the null check also covers a provider that never advised anything. I assume m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set; that pairing is worth confirming where the connection is first made. The same body goes into both the IImageDataSourceEvents and IBulkStageDeviceEvents providers, each with its own sink helper type, and the doc comments change to match. The existing finalizer probably still does similar work and can stay for undisposed instances. Tests should check that Dispose unadvises every cookie once, that a second Dispose does nothing, and that disposing before any advise does not throw.